Tweening with the EulerAngles parameter does not rotate anything today. A request to tween a transform's rotation ends up driving its position instead, because every parameter other than Scale is routed to the position tween. So asking to spin an object from one set of angles to another moves the object across the scene. EulerAngles tweens should animate the transform's local euler angles from start to target. They should honour the same delay, timing, one-way/cycle modes, cycle count and end callbacks that position and scale tweens already support.

Right now the dispatch that builds the state machine looks only at whether the parameter is TweenParameter.Scale. Anything else goes to TweenPositionCoroutine, and the comment above it says so plainly: every other accepted parameter is driven through the position coroutine. An EulerAngles request therefore writes its interpolated Vector3 into the position. That is the whole bug. The start and target values are fine; they are just applied to the wrong property.

I'll add a rotation coroutine that mirrors the existing position and scale coroutines and writes transform.localEulerAngles. It uses the same outer cycles loop and the same delay countdown. Time is clamped with Mathf.Min so the last step lands exactly on timer, the final value is snapped to target, and a null-transform check bails out mid-tween. Cycle mode recurses with reversed start and target, zero delay, one cycle and no callbacks, as the other coroutines appear to do. I'll extend the ternary with a second branch for EulerAngles and keep Position as the fallback. Refactoring the three coroutines into a single one with a setter delegate is tempting, since they are near duplicates. But that is a wider change than this fix needs, and matching the existing shape keeps behaviour consistent.

The interpolation is a plain linear lerp of the Vector3 delta, not a quaternion slerp. That is deliberate. It lets a caller tween from 0 to 360 and get a full turn, which a shortest-path rotation would collapse to nothing. The catch is that reading localEulerAngles back may normalise values, but I write absolute values computed from startValue each frame, so there is no drift. I'll update the comment next to the dispatch so it no longer claims everything else goes to position.

A test should tween EulerAngles on a transform and check that localEulerAngles reaches the target while the position stays unchanged. In Cycle mode, the rotation should come back to the start, onEndCallback should fire once per cycle, and onEnd should fire once at the end. Destroying the transform mid-tween should stop the coroutine without throwing.